Several math library functions behave differently from standard Lua. math.abs(math.mininteger) errors instead of returning math.mininteger. math.fmod rounds the quotient, so fmod(5.0, 3.0) gives -1.0 rather than 2.0. math.randomseed() with no argument is rejected. math.type("1") reports "float". Scripts that rely on Lua semantics get wrong answers or errors, so these should match Lua.

I see four separate problems in the math library. The integer branch of abs calls Math.Abs on the value from ToInteger, which is probably a long. On the minimum value that throws an overflow exception instead of wrapping. Negating by hand with n < 0 ? -n : n wraps back to the minimum value, which is what Lua does, as long as the project does not build with checked arithmetic. I should confirm that. The float branch of fmod uses Math.IEEERemainder, which rounds the quotient to the nearest integer. The C# % operator truncates, keeps the sign of the dividend like the integer path, and returns NaN for a zero divisor. RandomSeed calls CheckInteger, so an argument is required. OptionalInteger with a fresh value from Random.Shared as the default keeps the existing truncate-to-int behaviour when a seed is given.

math.type tests IsNumber, which probably accepts strings that convert to numbers. That is why "1" reports "float". Comparing Type(1) against ScriptValueType.Float makes strings fall through to nil. A test should pin down that fmod(7.5, 2) is 1.5 and fmod(-7.5, 2) is -1.5, that math.type("1") is nil, that abs(mininteger) == mininteger, and that randomseed() followed by random(10) still yields an integer.